Every test setup reaches into a private static event on the explorer nodes and strips out the listeners of earlier trees. This hides how the program really behaves across windows and breaks if that private member changes. Setup should only open the explorer and find its view and tree.

Right now the constructor pumps messages and finds the ModelExplorerView and its VirtualExplorerTreeList. It then reads the non-public static field Changed on ExplorerViewNodeBase by reflection and rebuilds its invocation list so that only handlers whose Target is the current Tree remain. The comment says this is there because trees from earlier tests' windows keep listening, and one that never loaded a binder would fail. That is fragile. If the field is renamed, GetField returns null and setup throws. If nothing is subscribed yet, the cast value is null and GetInvocationList throws. If the current tree has not subscribed, Delegate.Combine of an empty array clears every listener. It also drops any listener that is not a tree.

I am removing the rewiring completely rather than hardening it. Tests should see real listener behaviour. If stale trees still break on a change, that is a product fault to fix where trees subscribe and unsubscribe, not something to hide in test support, and that code probably needs a look. A test should pin down that after several tests have opened windows, a node change does not throw. The Linq and System usings may end up unused.